When a player past the newbie guide jumps at a monster during a run, the kill should fully count. The monster dies and the run's kill count goes up. The best kill count should also be saved, and the runner should keep running rather than die on the monster. A monster reused from the pool should come back alive.

Right now `Monster.MonsterDie` guards against a second death, switches `mosterState` to DIEBACK, plays the die sound and adds to the in-game kill count. It never tells the game statistics service, which is probably why `GAME_DATA_BESTKILLCOUNT` never moves. It also leaves child 0, which holds the TounchTrigger, active. So after the hit, the runner passing through can probably still collide with the dead monster and end up in its die animation. Because `Monster` is a plain MonoBehaviour, a recycled monster also keeps its DIEBACK state.

I'll deactivate child 0 on death and report the kill to the statistics service via `KillMonster`. I'll make `Monster` a `PoolObjectBehavior` whose `Reset` restores IDEL and re-enables the trigger, rather than special-casing dead monsters in the runner's attack code. The class comment should describe the child layout and the pool behaviour. The test seeds `Random.InitState(1)` so the road's first pattern is lv_b1's, with a monster in the middle lane at 80. It runs, swipes up and runs again. Then it checks that the monster with the smallest z is DIEBACK, the kill count is 1, the saved best kill count is 1 and `inDieAnimation` is false.